Enemy cars enter the road too close to the player. Both the parked enemy cars and the points the game manager spawns them from sit at the same depth as the left and right spawn markers, which is nearer than the row where items appear. Enemies therefore appear inside the action instead of driving in from ahead. They should start further up the road, beyond the item row. The test suite also needs to reach the explosion object that the player car and the enemies share, so a test can confirm that a crash uses it.

Today the scene setup builds two markers, SpawnLeft and SpawnRight, at x -3 and 3 with z 30. It keeps them in the static spawnPoints field and passes them to GameManager as getSpawnPoints. The three pooled enemy cars are also made inactive at x 3, z 30. The ItemSpawner's UpLeft and UpRight points sit at z 40, so enemies start nearer the player than the items do. That is the complaint: enemies enter mid-road instead of coming from ahead.

I will give GameManager its own pair of points, ParkLeft and ParkRight, at x -3 and 3 with z 60. I will also park the enemy cars at z 60, so an inactive car and its spawn location agree. I could move the existing SpawnLeft and SpawnRight markers to 60 instead, but the setup may use them for other things at 30. Moving them would change more than the enemies. So I leave those markers where they are and only stop exposing them: spawnPoints becomes a local in the setup method. I still need to check whether anything outside this method reads Scenes.spawnPoints. That is probably only old tests. If something does read it, that code has to change with this.

The explosion is the second need. Today boom is a local created next to smallBoom and handed to the player controller and to each EnemyAI as "boom". I will make boom a static field on Scenes, so the test suite can compare against it directly. I must keep the order right: boom has to be assigned before the player and the enemies are built, because both take it as a field value. The Debris item it carries stays as it is. smallBoom stays local.

The destroyer field goes away. The Destroyer solid at z -10, tagged "Destroyer", is still built exactly as before, but nothing needs a handle to it. The crash test places the player at 0, -9 and only looks at the status line and GameManager state. Dropping the field trims what tests might lean on by mistake. I should search for any remaining use of Scenes.destroyer before removing it.

One edge case: enemies now spawn 30 units further away at speed 5 on their NavMeshAgent. Any test that waits a fixed time for an enemy to reach the player will need a longer wait or explicit placement. The new tests already use a Place helper to put objects where they want them, so they mostly avoid that. The local spawnPoints markers stay in the scene, so anything that finds them by name still works.

Tests should pin down a few things. A crash ends the run with the fail menu, sets GameManager.destroyed, and swaps GameManager.Player to temporaryPlayer. The score rises with time and holds while paused. Where it is checked, the boom that fires is the same object as Scenes.boom. A test that spawns an enemy should find it starting near z 60, not 30. I also need the status text formats those tests match on to stay the same.